Two tests on the key-item grid build almost the same scenario: the same template, the same variation-reason dialog, the same "not executed" action, just on different patient numbers. One checks that the abandon reason is saved. The other checks that the grid shows the stored states when the last ticked item is refused, both for a drop and for an undo. Keeping both means two copies of a long fixture to maintain, and they can drift apart. I want one test that covers the saved reason and the grid's behaviour on refusal, so the suite stays smaller and the two checks exercise the same flow.

The abandon-with-reason test sets up patient 730014 with its template and enters the path. It picks a row in the key-item grid of the advice panel and drives the variation dialog with "设备故障". It then reads LJ_KJMXFJ for item 73001404 and checks that ZXBZ00 is "2" and that the reason is stored in BZ0000. Further down, a separate test runs almost the same steps on patient 725003. The only extra setup is a second key-item order and an update that leaves that order pending. It then asserts what the grid shows after the drop and after an undo.

Nothing in the product code needs to change here. The cost is in the tests. Both are long, they share most of their steps, and they use different patient numbers. A fix to the shared steps has to be made twice, and the two could quietly stop testing the same thing. The refusal test already does everything the reason test does before its own checks. So the natural move is to keep one scenario and make it carry both sets of assertions.

I am keeping the 730014 test as the base rather than the 725003 one. That preserves the existing check on the stored ZXBZ00 and BZ0000 values, and the refusal checks only add setup on top of it. I need to bring over the extra Order call for item 7 ("重点乙730014"). I also need the update that links the LJ_YZMX00 detail for JHMXID 73001401 to GLMXID 73001407 with YZZT00 '10', so the second key item's order is still pending. The Order call goes in before Enter and the update after Enter but before Panel, as they did in the other test, so the grid loads with two required rows. I'll add a short comment explaining why the second item is refused. The test name should also say that it now covers the grid's states on refusal.

One edge case: adding the pending second item must not change what is stored for 73001404. The reason and ZXBZ00 assertions have to hold with two rows ticked, not one. In the other test, both required items came ticked and only the second was refused. So the first row should still be dropped and carry the reason. I still need to confirm that the steps in the base test which open the dialog and trigger the drop match the ones the refusal test used. If they don't, I'll align them.

After the stored-row checks, the test should assert that the grid's ZTMC00 column reads "放弃" then "未执行", and that GetNumbetTip returns "(1/2)". Then it marks 73001407 as executed directly in LJ_KJMXFJ and calls RefreshData. It ticks both rows, clicks btnBack_Click, and expects "未执行" then "已执行". That pins down that after an undo whose last item is refused, the grid shows the states actually stored, not a blanket result.

Finally, I remove the 725003 test entirely. Its patient number is then unused. I should check whether any shared fixture or cleanup refers to 725003 before dropping it, but probably nothing else depends on it.